A launcher setup test picks out tracker events by matching a hard-coded host name. If the tracker's address changes, the filter silently picks up nothing and the event-order assertion fails for the wrong reason. The test should follow whatever tracker address the test handler already uses.

Right now the test takes every request that `mHandler` recorded, keeps the ones whose `Host` equals a literal tracker host string, and maps each one to its trimmed `AbsolutePath`. That list is then compared with the expected sequence "initApp", "downloadStart", "downloadComplete", "installComplete". The literal duplicates knowledge that belongs to `RecordingHandler`, which defines `TRACKER_URL`. If the two ever drift apart, the test breaks with a confusing empty sequence and does not point at the real problem.

I'll filter on `_uri.AbsoluteUri.StartsWith(RecordingHandler.TRACKER_URL)` so the test uses the same constant as the handler. A prefix match on the absolute URI also checks scheme and any base path, not just the host. The catch is that the filter depends on `TRACKER_URL` being written exactly the way `Uri` normalizes it, for example a lowercase host and, probably, a trailing slash, so I should check that. The projection to `AbsolutePath.Trim('/')` stays as it is, which means the event names still have to sit at the root of the tracker path. The rest of the assertions do not change.